When a caller invokes a contact-image operation (ChangeContactImage, GetBlobEntityOnContact, GetContactImage, GetContactImageWithSize, SetContactImage) on an older versioned service proxy whose contract lacks it, the proxy throws a plain NotSupportedException with a hand-written message. Callers cannot tell this apart from other NotSupportedExceptions, and the agent type and service version are not carried in structured form. Missing operations should fail with the project's dedicated missing-method error, the same way across all versioned proxies.

Today each of these five methods in the Services84 proxy throws System.NotSupportedException with a string naming the method and "Services84". The other versioned proxies (Services83, 85, 87) and other Services84 agents, such as RunAppointmentAlarmBroker, ValidateProjectEntity, DeletePersons and ExportSelectionMembersWithOrderBy, follow the same pattern. Anyone trying to handle "this server version lacks the call" has to catch a generic exception and parse message text. The project already has AgentMissingMethodException, which takes the agent's Type and a ServiceAgentVersion, so I throw that with this.GetType() and ServiceAgentVersion.Services84.

Passing this.GetType() rather than a literal type keeps the stub bodies identical and copy-safe across files. Only the version constant differs. The method name is no longer passed explicitly. Whether the exception works it out itself, perhaps from the stack, still needs a look, because the old messages did carry it. If AgentMissingMethodException does not derive from NotSupportedException, existing catch blocks could stop matching, and I need to check that. I keep the explanatory comments. The same swap goes into every versioned proxy stub so behaviour stays consistent. A test should call one of these methods on a Services84 agent and assert that an AgentMissingMethodException is thrown carrying the agent's type and version Services84.